Storage units in the fleet simulation never lose charge on their own. A battery left idle, with no load and no PV, keeps its content for the whole year. The project copy of a storage record already carries a monthly self-discharge percentage, but the simulation run ignores it. Self-discharge should reduce the stored content over every interval, scaled to the interval length, so that an idle unit loses the stated share per month. It should keep working when the content is at or below SocMin. The simulation must never raise the content back up when the only cause of loss is self-discharge.

Today `Fortschreiben` computes the content at the end of interval t as the content at the start, plus charge power × Δt × charge efficiency, minus discharge power × Δt / discharge efficiency. It then clamps the result between `_min[u]` and `_max[u]`. The dispatch step that decides how much a unit may charge or discharge does the same calculation into `jetzt`. Nothing anywhere takes energy away from an idle unit, so a unit at rest stays at its start content forever. The database column `Selbstentladung_Prozent_Monat` exists on the project copy, but `SpeicherLesen` never selects it, and `FlottenEinheit` has nowhere to keep it.

The fix starts in the data path. `FlottenEinheit` gets a monthly self-discharge fraction, and `SpeicherLesen` selects the column and divides it by 100. Inside the simulation I precompute one retention factor per unit next to `_min`, `_max` and `_reserve`. The factor is (1 − monthly fraction) raised to the power Δt·12/8760, so a month counts as 730 h. I clamp the fraction to [0, 1] first. That way a unit with no value gets exactly 1 and keeps its old behaviour, and a fraction above 1 gives 0 instead of a NaN from a negative base.

A linear per-hour subtraction is the obvious alternative, but I prefer the power form. It is independent of the step size: any Δt compounds back to exactly the monthly share over 730 h. It also never drives the content negative. I apply the factor to the content at the start of the interval, before the charge and discharge terms are added. This matches how the class summary describes the step, and it keeps the arithmetic a single expression.

The factor has to go into both places that project the next content. In `Fortschreiben` it changes the real state. In the dispatch calculation of `jetzt` it makes the headroom against `_min` plus reserve, or against `_max`, reflect the decay. Otherwise dispatch would plan on content that no longer exists, and the clamp would quietly correct it afterwards.

The clamp itself needs care. If I keep clamping to `_min[u]`, a unit that self-discharges below SocMin is lifted back to SocMin at the next step. That creates energy out of nothing, and it is worst for a unit that starts at or rests at SocMin. So the lower bound becomes the smaller of `_min[u]` and the decayed start content. Above SocMin nothing changes: discharge still stops at SocMin. Below it, discharge cannot take anything further, but self-discharge keeps lowering the content. I update the class summary to say this. The start content is still clamped into [min, max] as before.

A test should pin down the ruhenden case end to end through `SpeicherLesen` and `StromBilanzieren`. It needs a 10 kWh / 5 kW unit with 2 % per month, starting at 50 %, with zero load and no PV. After 744 h the content should be 5 · 0.98^(744/730) ≈ 4.898101867 kWh, where previously it stayed at 5. Further checks worth considering: a unit with zero self-discharge reproduces the old results, and a unit sitting at SocMin drifts below it instead of being held there.